The command interpreter's object-targeting commands (click, drop, slide, tap) take the object path as the second word only. A path to an object whose name contains spaces is therefore cut at the first space, and the command reports "no object at" with only part of the path. These commands should accept a full path that contains spaces, with drop and slide still taking their value as the last word. Separately, tap should keep the pointer on the object through both the press and the release, so that a tap on an object that moves during that frame still lands on it.

Right now the target is found from words[1] alone, and drop and slide read their value from words[2]. The line is split into words on whitespace, so "click Canvas/Start Button" looks up "Canvas/Start" and fails. The failure message also echoes words[1], so the user sees a truncated path and cannot tell why the lookup missed. The tap case sets Input.mousePosition once before the press. It then runs Host.Frame() and releases without moving the mouse again. If the target moves in that frame, the release probably happens somewhere else on screen.

My fix is to treat the path as everything after the command word and join it back with single spaces. For drop and slide the last word is the value, so it is left out of the path. Those two commands read the value from the last word instead of words[2], and the words.Length > 2 guard goes away. With only "drop X", the path is empty because the count is Math.Max(0, 0). The value is then "X", so the target is null and the command falls through to "no object at". A lone "drop" gives an empty path and a null target the same way. One catch: a path containing runs of spaces or tabs becomes single spaces after the join. That is probably acceptable, but it is worth noting.

"key" still reads words[1] and words[2] directly, since key names have no spaces. The new path and value are only used by the targeting commands. The error branch now prints the joined path. For tap, I am moving the pointing logic into a small PointAt helper and calling it before the press and again before the release. I would rather do that than copy the collider and camera lines twice.

Tests should check four things. First, click, drop and slide should find an object whose name contains a space. Second, drop and slide should parse the value from the last word. Third, a missing value should give the "no object at" message. Fourth, the error text should include the full spaced path. A tap on a target that moves between press and release should still register on it. The join behaviour may need a mention wherever the command syntax is documented.